When a button's mouse-over, clicked or disabled sprite is replaced while that sprite is the one currently displayed, the button keeps tracking the old, discarded sprite as its current one. Later state changes then act on the wrong object, so the new graphic may not be shown or hidden correctly. Swapping a state sprite at runtime should leave the button showing and tracking the new sprite.

In ButtonBase's refresh logic, each state sprite slot (mouseOverSprite, clickedSprite, disabledSprite) is compared against its backing field. When they differ, the old sprite's visibility is saved in vis and the old sprite is dealt with. The new sprite is then added as a child, positioned at the origin and given the saved visibility. The problem is currentSprite. If it referenced the sprite being replaced, it still points at the old object afterwards, while the new one is merely made visible. Anything that later hides currentSprite or compares against it works on a stale reference.

My fix is to record, before the swap, whether currentSprite equals the sprite in that slot. After the new sprite is installed, I point currentSprite at it when that was true. I copy the vis-preserving pattern each block already uses and keep the change local to the three blocks. The alternative is to recompute currentSprite from the button's state after all swaps, but that would need logic I haven't confirmed here. Whether the normal sprite slot has the same issue still needs a look. A test should replace the displayed mouse-over, clicked and disabled sprite and check that currentSprite is the new instance and that the next state change hides it.